Special pack reminders misbehave in three ways. The saved reminder list does not survive a restart, so after a relaunch the game forgets its saved reminders and can schedule a new one within two hours of an existing one. New reminders can also get an id that a saved reminder already holds. Separately, every notification's fire time is computed with today's UTC offset, so a reminder on the far side of a daylight saving change fires an hour early or late. Reminders should persist, get unique ids, and fire at the local time requested.

The Android bridge turns a DateTime into epoch milliseconds by subtracting a start time. That start time is 1970-01-01 shifted by DateTime.Now minus DateTime.UtcNow, worked out once in the static constructor. That is a single offset applied to every date, so any date in the other half of the daylight saving year is off by an hour. The fix is to convert the requested date with ToUniversalTime and subtract a plain 1970-01-01 epoch. That lets the runtime use the offset in force on that date. Caching a better offset would not help, because the offset depends on the target date, not on now.

The test helper AssertScheduled has the same formula baked into its expected value. That is why it never caught the bug. It has to compute the expected milliseconds the same way, from time.ToUniversalTime() minus the epoch. Otherwise the new check would simply agree with the broken code. For the check I set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData. Then I schedule one notification on a January date next year and another six months later, and assert that each fires at the local noon it asked for. The old TZ value must be restored, and the cache cleared again, in a finally block so later tests are not affected.

Pack reminders have no caller in the game yet, but the path still has to work. NotifPrefs holds a DateTime, which the serializer probably cannot write, so the dates are lost. The class also needs to be Serializable. I plan to store the date as ticks in a long field and keep a date property over it, so callers do not change. The save routine reportedly writes the component rather than the list. That needs a look and a fix wherever the prefs are saved.

GetEmptyID has its own bug. It increments id inside the Count predicate, so each saved entry is compared with a different candidate, and a taken id can slip through. The candidate should stay fixed while the list is scanned, move on only when it is taken, and start at 6.

The test schedules three pack reminders and relaunches. It then asks for one half an hour after a saved one and asserts that no new device schedule call happens. Next it asks for one well clear of the others and asserts the id it receives. The expected value of 6 depends on how the three earlier calls leave the saved list, for example whether pack_a's second call replaces its first. I should confirm that against the scheduling code before relying on it.